The main form keeps its parsed history in three fields called hashData, hashData2 and hashData3. The same data is handed to FrmGraph and FrmPlan, which call it a1–a7, ht, d1, d2 and ii. Nobody can tell from these names which field holds per-item day flags, which holds the list of recorded days, and which holds the per-day flag strings. That makes the code hard to read and easy to misuse. I want these fields and the matching constructor parameters named for what they hold. Behaviour must stay exactly the same, and the tests should keep passing against the new names.

The main form builds three collections while it reads each row. The first, hashData, maps an item key to a Hashtable of yyyyMMdd to a 0/1 flag. The second, hashData2, is an ArrayList of the days that have a record, and a day is added only if it is not already there. The third, hashData3, maps a day to the string of that day's flags joined together. The total method goes over hashData2 and feeds the hashData3 string into Util.getint. BtnGraph_Click passes hashData to FrmGraph, and BtnPlan_Click passes all three to FrmPlan by ref. Only the Japanese comments above the fields say what each one holds. The numbered names give no hint, and FrmPlan even reuses the same opaque names for its own copies.

I'll rename them itemFlags, recordDays and dayFlags. These match the comments: item key to day flags, days with a record, and day to flag string. A wrapper type would carry more meaning, but it would change signatures and behaviour across three forms, and I only want a rename here. The Hashtable and ArrayList types stay as they are. The ref passing into FrmPlan also stays, because FrmPlan holds on to these references and may write through them, and I don't want to change that.

The rename has to flow outward. FrmPlan's constructor parameters a1–a7 and ii become ddt2, ddt_2, ddtH2, ddtH_2, itemFlags, recordDays, dayFlags and ini, and their doc comments get real descriptions. FrmPlan's own fields take the new names, and the hashData2.Contains check in its counting loop becomes recordDays.Contains. In FrmGraph, hashData_detail becomes itemFlags and arymonth2/ary_week become aryMonth/aryWeek, so that it matches the caller. While I'm there I'll give the drawing locals names that fit their purpose: labelFont, countPen, ratePen, blackBrush, rateBrush, countBrush and itemPens. In FrmPlan, listboo becomes sortDescending. Other files may still name these fields, so I need to search the whole project for any remaining hashData references.

The tests reach the private fields by reflection through a string name. A missed rename there fails at run time, not at compile time, so the Get calls must change to "itemFlags", "recordDays" and "dayFlags". The existing assertions should then pin the behaviour down unchanged. itemFlags["k1"] should have five entries, with the flag values the tests already check for 20261031 and 20261102. recordDays should list the five days in order. dayFlags["20261030"] should be "010". The month and week totals should come out the same. The test that pulls all the fields to build a FrmPlan also has to use the new names.